The bride's dress-up scene is referred to by different names in different places. Here it is called Bridal, while the category icon code calls it BrideCategory. The wanted outcome is a single bride dress type, named Bridge, that every piece of code uses. Until then, the bride's scene ID and the move to the hair salon after Done can't point to a consistent value, and the code around them doesn't line up.

DressSceneManager checks m_SceneType against DressType.Bridal in two places. The first sets m_SceneID to GameSceneID.Dress_Bride. The second, on the Done click, sends the bride to HairSalon after setting the scene state. The groom branch compares against DressType.Bridgeroom. The category icon extension code compares against BrideCategory, and the new dress item struct defaults its scene to DressType.Bridge. The bride is therefore referenced under two different names.

I'm settling on Bridge because it fits the naming the item code already uses. GetDressItemName builds names like "bridge_dress_003_color_002", so the enum name probably feeds asset paths through scene.Get(). I'll replace Bridal with Bridge in both comparisons here. The icon extensions switch to Bridge as well. Any other references to Bridal or BrideCategory still need a check, and so does the Get() mapping for the new name. A test should confirm two things: the bride scene resolves to Dress_Bride, and Done leads to HairSalon.